When CommitState fails before it has claimed the ready event (for example, Controlled is null or AssertIsReady throws), its finally block still signals readiness. That can release an event another caller is holding and lets concurrent operations overlap. Readiness should only be signalled by the caller that actually claimed it.

Right now CommitState calls NowReady unconditionally in its finally. If Controlled is null, the method bails out before AssertIsReady runs, and if AssertIsReady itself throws (probably on timeout), the event was never claimed either. In both cases NowReady sets an event that may belong to another in-flight operation, which defeats the guard the timeout comment describes. I'll introduce a local flag, set right after AssertIsReady returns, and only call NowReady in finally when it is set. The finally stays so that the event is still released if anything after the claim throws.

The abort path has the same shape and gets the same guard. The pause paths only wait via AssertIsReady(false) and never claim, so their NowReady calls should go entirely rather than be guarded. A test should hold the ready event from one caller, then have CommitState fail on a null Controlled or a timeout, and assert the event stays reset until the owner releases it.